The arena's defence tab shows nothing when another account fights the player. If someone picks my main team as their opponent and finishes the battle, I want that fight to appear in my PvP window's defence tab the next time I open it. It should show the attacker's name and the result as the game's own text, and there should be exactly one entry for that one fight. Without this, players have no way of knowing who attacked them or how their defence did. The behaviour should be covered by a test, and the arena test file's summary comment should say so.

The arena tests cover only the attacker's side so far. The player opens the PvP window, which reads GET_PVP_INFO. They go through the deck window to START_PVP, and the server picks another account's main team. The battle runs to END_PVP and the result window shows the score. The defender's side of that fight isn't checked anywhere. The defence tab in Window(PVPInfo) is probably filled from a log the server has to keep for each defender. So the server has to note the fight for the account whose team was picked, and hand that note back when the defender's client asks for the defence list. I still need to check where that list is requested and how each slot's fields are read.

Only one game client runs in the test, so I can't drive the attacker through the UI and then log in as the defender. Instead I play the rival's side at the protocol level. I open a session for "token-rival" and send START_PVP and END_PVP through host.Game.Answer. Then I reach the Lobby as "token-defender". This is quicker than a second UI run and keeps the test about the defence tab. Two sanity checks anchor it. The START_PVP answer's target_nick must be "Keeper", so the server really picked our player. The END_PVP result must be SUCCESS.

To reach the tab, the PVP entry in the SelectExtraMode window has to be unlocked for the defender. That is why I set the defender's cleared story stages for CONTENT_LEVEL.DUNGEON_PVP to 3. I also wait until the PVP icon exists and its LabelLimit is gone before clicking. After that the test clicks "Btn (4)" in rankInfo, which I take to be the defence tab. It waits for the first PvpRankSlot's rank label to read LanguageManager.GetText("UiText_749"). It compares against the game's text, not a literal string, so the test doesn't depend on the language.

The END_PVP request is sent empty, so the outcome comes from whatever defaults the server applies. The label the defence slot shows has to match that outcome as seen by the defender. There must also be exactly one entry. A second slot (PvpRankSlot(Clone)) would mean the fight was recorded twice, or a stray row crept in. So the test asserts that the clone's LabelName is absent, and that the single slot's LabelName is "Rival".

Beyond the new test method, the class's summary comment should gain a clause saying another account's fight against the player shows in the defence tab with its result. That keeps the description matching what the file now checks. Whatever server and client work is needed to fill the tab lives elsewhere. This file only has to pin down three things: the right defender is chosen, the fight lands in that defender's defence list once, and it shows the attacker's name with the matching result text.